Copying a question set whose print-date/flags line is empty fails partway, so the copy is incomplete and a temporary file may be left behind. Such a copy should succeed and come out with all flags off, which a user would expect for a set never printed.

When a set is copied, the fifth line, the print date in quotes, has its quotes stripped, gets "00" appended, and is cut to its first three characters. That padding assumes the value has at least one character. For an empty value the string is only "00", so Substring(0, 3) throws and the copy stops partway. Probably the temporary Temp999.prn is then never cleaned up, and the new mon_a002.knj is short or missing.

I will pad with "000" so the string always has at least three characters. Then "1" still becomes "100", and "" becomes "000", which means no flags set. PadRight would do the same, but keeping the existing append-and-cut form changes the least, and I will update the comment to match. The test builds a set with an empty flags line and runs Copy1. It then checks that the copy has 12 lines, that line five is the quoted "000", and that no Temp999.prn remains in the 1年 folder.